The adjustment position enums are being consolidated, and old types like DirectionalityEnum and FBCEnableWithDefaultArguments are going away. The directivity recalculation must keep working against the new Directionality type. Both adaptive directionality positions must still select directivity output index 1, and every other position must select 0.

Right now the memory setup reads the "Directionality" adjustment's Position. It compares that against DirectionalityEnum.Adaptive1 and Adaptive2 and picks outputIndex 1 on a match, else 0, before calling hiaMemory.RecalculateDirectivityIndexes. With the old enum types being retired, I switch the comparison to Directionality.Adaptive and Directionality.Decity. The meaning of "Decity" is unclear from the name alone, so I need to confirm it is the member that replaces Adaptive2 and not some other mode. I also need to check that its integer value matches the position the adjustment actually stores. Otherwise the cast comparison silently falls through to index 0.

I keep the integer-cast comparison rather than reshaping the logic, because Position is an int and the rest of the code compares this way. The same enum migration touches the feedback cancellation check, which now tests Feedback.On, and probably other files that use the retired enums. Those all need the same value check. A test should set each Directionality position and assert that only the two adaptive ones yield output index 1.